The advance routine activity's info answer carries no data today, so the client has nothing to build the activity's screen from. It cannot learn the stages with their tab names and descriptions, each stage's reward tasks and regular tasks, or how far the player has got in each stage's missions. The answer needs to deliver both the stage configuration and the player's per-stage progress so the client model can fill its stage and task lists and look them up by activity id.

The response class partway down this contract file (probably C2SNewAdvanceRoutineActivityInfoResponse, which the client model reads) has only the extension plumbing and no members. The client's AdvanceRoutineActivityData is being written to take that answer, read its configs and activities, turn each into an AdvanRoutineTaskInfo or AdvanRoutineActivityInfo, and sort the stages by activity id. None of that compiles or carries data until the contract has the fields.

I add two repeated members to the response: configs as field 1 and activities as field 2. I keep them as two separate lists, not one merged message, because configuration and player progress are separate concerns and the model keeps them in two lists. Each stage config gets a new message, AdvanceRoutineActivityConfig, with activity_id, tab_name, desc and two task lists. Stage_tasks is the stage reward and feeds sub tab 1; tasks feeds sub tab 2. A progress message pairs an activity_id with a list of MissionInfo, and task id 0 stands for the stage itself. Strings default to "" and lists are get-only and initialised, following the file's protobuf-net style, so an empty answer gives empty lists and never nulls.

I still need to check that AdvanceRoutineActivityTaskConfig is defined somewhere, and that MissionInfo is reachable from this namespace. The field numbers have to match the server's schema exactly. The model does not assume the configs arrive ordered, and it does not assume every stage has a progress entry; a missing one comes back from the lookup as null. A round-trip test should serialise a response with two stages out of order and progress for only one, then check that after deserialising the stages are sorted by id, both task lists are preserved, and the lookup for the stage without progress gives null.